Several identifiers in the codebase are misspelled or misleading. In the ads/consent code, "GDPRCountyCodes" and "isGDPRCounty" say "county" where "country" is meant. Similar slips and misnomers exist elsewhere: "activeDailog", "gdrpProcessing", "cash" for a cache, "articleParams" for analytics event parameters, and "script" for a spawned stair. Correct these names so the code reads accurately, with no change in behaviour.

In ProcessingAds, the list of EU country codes is named GDPRCountyCodes. The local flag from the geo lookup is isGDPRCounty. That flag is both written to PlayerPrefs under KEY_IS_COUNTRY and used to decide whether to send SignalUIShowGDPR. "County" is just a typo for "country", and it makes the GDPR check harder to search for and read. I will rename the list to GDPRCountryCodes and the local to isGDPRCountry. Both are private or local, so nothing outside the class should reference them, though a quick search is worth doing. The PlayerPrefs key and the stored values stay the same, so saved preferences remain valid.

I am cleaning up the same kind of slips in the other files: gdrpProcessing, activeDailog and its comment, cash to cache, articleParams to eventParams, and script to stair. The misspelled stairFaltShoot field is probably serialized in the Unity inspector, so I will leave it alone. Renaming it could lose the assigned reference. This is a pure rename, so the only real check is that the project compiles and that the GDPR flow still shows the dialog for listed country codes.